Until Number is set, sequence IDs carry only the date and time down to the second, so two IDs made in the same second are identical. Every generated ID should include a zero-padded counter so that IDs stay distinct within a second, whether or not Number has been configured.

Right now the generator formats the year, month, day, hour, minute and second through sequenceFormat and appends _numberFormat. _numberFormat starts out as an empty string, so the counter passed as argument {6} is never printed until Number is set. Any two IDs in the same second then collide. The method also increments _count with Interlocked.Increment but then reads _count again afterwards. If two threads increment at once, both can read the same final value.

I'll start _numberFormat at "{6:00000}", which matches the default _number of 5. The counter then shows up from the start, padded to five digits. I'll also keep the value that Interlocked.Increment returns and format that, not the field. The counter is global and never resets, so it can grow past five digits and widen the ID. The Number setter probably still needs a look to confirm it builds the same {6:...} pattern. A test should generate several IDs quickly and check that each has the 14-digit timestamp plus a five-digit counter and that they are all distinct, including when generated concurrently.